The lookup helpers in the DAL open a selection dialog and return false when there is no data, when nothing is selected, or when the user cancels. On those paths the dialog form is never disposed. Only the success path releases it. Repeated lookups therefore leak window handles and resources. Every exit path should release the dialog.

In this file, two methods create a help form `frm` and query with `oSql.RunProcReturn`. Each returns false early when the DataSet is null or has no rows, when `frm.grdShow.CurrentRow` is null after confirmation, and when the dialog is cancelled. Only the successful path reaches `frm.Dispose()`. The existing comment even notes that the early returns skip it. The same pattern appears in sibling DAL classes, which use forms named `f` or `frmHlpInfo1`. Those need the same treatment, including the one-line `if (... OKTag != OK_Tag) return false;` forms, which have to become blocks.

I am adding an explicit `Dispose()` before each early return, not restructuring into `using` or try/finally. That keeps the edit minimal and matches how the existing success path is written. One trade-off remains: an exception thrown mid-method would still skip disposal. For the returns themselves, the model is still left untouched on cancel, so callers see no behavioural change. A test should drive each false-returning branch (empty DataSet, cancel, no current row) and assert that the form ends up disposed.